In the service's review methods (GetReview, InsertReview, UpdateReview), the WorkflowReviewComponent local is named `reqCom`. That name reads like a request component, not the review component it actually is, so readers have to look at the type to know what they are dealing with. Rename the local so its name says it is the review component. This matters for readability and for consistency in the service code. Behaviour must stay exactly the same.

Each of the three methods opens a DalnoroEntities context and, in a nested using, creates a WorkflowReviewComponent with CreateSharedParameters(). GetReview calls GetManagerReviewsByRequestId(requestId, true). InsertReview calls Insert with the request ID, description and IsShowPersonal flag. UpdateReview calls Update with Id, description and IsShowPersonal. All three hold the component in a variable called `reqCom`. That abbreviation probably comes from a request-component pattern copied from elsewhere, and it misleads here. I am renaming it to `reviewComponent`, which spells out the type's role without being as long as the full type name.

This is a pure local rename. The using blocks, constructor arguments, method calls and return values all stay as they are, so disposal order and results do not change. I will not switch to `var` or merge the using statements. Either would widen a change that is meant to be only a rename. InsertReview's block has slightly odd indentation, and I am leaving that alone for the same reason. The name is local to each method, so nothing outside this file refers to it. A compile is the real check. Existing tests for get, insert and update reviews should pass unchanged, and no new test is needed, because no behaviour moves.